When this test helper runs more than once for the same door, it adds another default door–glass pane link each time. The door ends up with several identical default rows, all pointing at glass pane 1. A door should keep exactly one default link however many times the helper runs.

Right now the helper fills dpg with GlassPaneID = 1, Price = 0 and DoorID = doorId and always calls AddDoorsGlassPanesRow. So each call adds one more default row, and a door passed in N calls gets N duplicates. The existing comment says as much. Tests that count a door's links, or that expect a single default, then see stale extra rows.

My plan is to guard the add. Before adding, I select DoorsGlassPanes on DoorID, GlassPaneID=1 and [Default]=true, and I add the row only when nothing matches. I bracket Default because it is probably a reserved word in the filter expression. I do not remove duplicates after the fact, and I do not reuse the existing row, because that would mean more changes in the code that follows. dpg is reassigned by NewRow right after this, so a row that is never added just stays detached.

One thing still needs a look. The helper keeps reserving maxID2 and uses the next ID for the second link even when the default is skipped. That leaves a gap in the IDs, which the comments suggest callers depend on, so the numbering stays the same. A test should call the helper twice with one door and check that there is exactly one default row and that the second, non-default link is still added on each call.